If a chase ends before the owner has actually seen the player, the chase music still starts later: once the owner gets line of sight, the sting and music play even though the chase is over. Ending a chase should cancel any start that is still waiting, so no chase audio plays after it ends.

StartChase launches StartRoutine only when playing is false. That routine probably waits until the owner sees the player and then plays the sting and music. EndChase sets playing to false, fades out musicSource, and optionally starts EndRoutine. It never touches the start routine, which is not even kept in a variable. So if EndChase runs during that wait, the routine keeps waiting and plays audio after the chase is over. I will keep the Coroutine handle that StartChase gets from StartCoroutine, the same way endHandle is kept, and stop it in EndChase when the handle is non-null. Rechecking playing inside StartRoutine would also work, but it puts cancellation logic into the routine's wait. Stopping the handle is direct and matches the existing pattern.

Calling StopCoroutine on a routine that has already finished should be harmless. A later StartChase simply replaces the handle.

The EndOnDeath comment is stale. It says canPlay is never set back to true, but HotelKiller's respawn probably sets it. I still need to confirm that before rewording the comment.

The test should hide the player behind a wall, call StartChase, and call EndChase after a short wait. It then removes the wall, runs on, and asserts that neither stingSource nor musicSource is playing.